On the calculator on the content tab, opened with Button26, some keys are covered by other controls on the page. Clicking where a key appears does not reach that key. Every visible calculator key should sit in front of anything behind it and respond to clicks, so that sums like 2 + 3 can be entered by mouse.

Opening the calculator with Button26 on TabPageContent shows keys such as _Number_2, Button30, _Number_3 and calc_Operator_4. Some of them are probably lower in the z-order than other children of the page that overlap them. In that case GetChildAtPoint at a key's centre returns the covering control, and a real mouse click never reaches the key. The existing calculator tests probably call the keys directly, so they pass even though a user cannot hit the buttons. The likely fix is in the form's designer setup: bring the calculator keys (or their container) to the front, or reorder the Controls collection, so they are not hidden. I still need to check which controls overlap them.

The test should pin down the visible behaviour. For each key, the child control at its centre point on TabPageContent must be that key itself. Clicking 2, plus, 3, equals in that order must leave "5" in richcalcdisplay. Checking only the display would miss the overlap.